The arrow prop no longer compiles against the reworked shared networking and gameplay APIs. Its snapshot data types still implement the old serialization method names. They also use the old quantized packet helpers, such as grid, angle and large/small vector encodings. Its calls for damage, buffs, hit-part lookup, effects, sounds and pawn lookup use names that have since been replaced. The arrow needs to work with the current packet interface and APIs, like the other props already updated, so that arrows can be created, synced, can hit things and play their effects again over the network.

Today the arrow's three snapshot structs implement GetFromBytePacket and PushInBytePacket. They encode fields through specialised helpers. Ratio01 is written as a grid value between 0 and 1 with a 0.1 step. Positions use a "Large" Vector2 encoding, velocities a "Default" one, the hit direction a "Small" one, and rotation an angle encoding. PawnInstanceId is written as an Int16. The other prop structs I am moving over, Fuzi and Jian, now implement ReadFrom and WriteTo. They use a small, uniform set of calls: ReadFloat/Write, ReadVector2/WriteVector2, ReadInt/WriteInt with bounds, and plain ReadInt/Write for ints. The arrow has to match that contract, or it no longer satisfies ISnapshotCustomData.

For serialization I keep the field order the same in every struct and make each read the exact mirror of its write. Ratio01 and _Rotation become plain floats. Every Vector2 goes through WriteVector2. The change type keeps its bounded integer encoding with 0 and CustomChangeType._End as limits on both sides. PawnInstanceId becomes a plain Write paired with ReadInt(), the same pairing Fuzi uses for its layer mask. PropInstanceId keeps its Int32 read. Only the write call becomes WriteInt32. I could try to keep the old quantization by hand, for example by snapping Ratio01 to tenths. But the other props have dropped their per-field precision tricks, and matching them keeps the code uniform. It also removes the risk of an asymmetric custom encoding.

There are behavioural effects to note. Ratio01 is no longer snapped to 0.1 steps, so the damage scaling through Utility.Get01With sees the unsnapped ratio after a round trip. PawnInstanceId is no longer limited to the Int16 range. PropInstanceId of -1, the "no prop" marker checked in the follow-body branch, must survive the round trip unchanged. The wire layout changes, so peers on different builds can't talk. Packets probably grow too, which is acceptable given the other props made the same move.

The rest is mostly renames to the current APIs. GetHurtPosition becomes GetPosition, GetChange becomes ApplyChange, and GetBuff becomes ApplyBuff for the shock buff. GetPartType becomes GetHitPart. garterexAudio.PlaySoundByName becomes Play. Both a3EffectPool.Create and CreateFollow become Spawn, with the follow target as an extra argument. garterexWeapon.MakeSound becomes PlayWeaponHitSound. p2pNetEntityManager.GetPawn becomes GetPawnByCanonicalIndex. That last one deserves a closer look: PawnInstanceId comes from pawn.InstanceId, so I should confirm the canonical index matches what we send, or the follow effects attach to the wrong pawn.

The file calls Utility.Get01With and Utility.GetRotation. Another Utility type now seems to be reachable. The ghost-pawn buff already works around this by fully qualifying EvroVel.Tool.Utility.Mapping. Here I prefer a using alias that binds Utility to EvroVel.Tool.Utility. That keeps the call sites short and makes the choice explicit, rather than qualifying every call.

A test should round-trip each of the three structs through a BytePacket and check the values come back intact. That means the exact Ratio01 value with no snapping, positions and velocities, the rotation, and the change type at each enum value below _End. It should include a PawnInstanceId outside the Int16 range and a PropInstanceId of -1. A gameplay check should also confirm that a body or head hit still attaches the effect to the right transform on the remote side.